The PAN verification screen misbehaves when used out of order. If a second click on the verification button lands while a run is waiting for the portal page, it can start another run over the first one's shared index and arrays, which can bring a second success message or wrong results. Picking a deductor while the browser is not on the login page should be refused with "Invalid webpage." and must not break a later pick once back on the login page. Pressing Next with no selection should say "Invalid selection." These cases need tests so they stay fixed.

The verification handler loops over frmPanData.Pan with a public static index i. While each page loads it spins on Application.DoEvents until ReadyState is Complete, so other handlers on the form can run during the wait, button clicks included. A second click on btnPanVerification therefore re-enters the handler and resets i and the result tables under the run already going. It also reads the result spans straight after invoking the Go button's Click, from whatever document the browser holds at that moment. I plan to keep btnPanVerification disabled for the whole run, restore it in a finally block, and wait for the result page before reading spans. Removing DoEvents entirely would freeze the UI and would need a larger async rewrite, so disabling the button is the smaller, contained fix.

The test has to make the second click happen mid-run, not afterwards. I hook the browser's DocumentCompleted event through reflection with a one-shot handler that unhooks itself and then clicks the button, so the click comes during a page wait. The test then checks that the last message is still "Success|Pan Varification Completed.", that exactly one message starting with "Success|" was seen, and that the button is enabled again. The grid assertions on valid PANs stay as they are, to show the first run's results are intact.

In the login test, after logging in I type "Beta Industries" into txtSelectUser and expect "Info|Invalid webpage." Then, after logout brings the browser back to login.xhtml, typing "Alpha Traders" must fill userId with "ALPHA01". This pins both the refusal and recovery from it. In the pan-data test, clicking btnPanDataNext before choosing anything must give "Info|Invalid selection." Separately, the form-type loader now clears the year and quarter combos along with the form type, so reloading probably no longer stacks duplicate entries. That still needs its own check.